The Time Travel Bonus win-type enum only knows TWO_OF_A_KIND through FIVE_WILDS. Some screens need a collect win, and others read these values as Sequence2OfAKind, Sequence3OfAKind and so on. Without those names their code fails to compile or to map the win types.

Today the enum in the TimeTravelBonus model has TWO_OF_A_KIND, THREE_OF_A_KIND, FOUR_OF_A_KIND, FIVE_OF_A_KIND = 4 and FIVE_WILDS = 5, and nothing else. Other screens probably refer to a collect outcome and to the same outcomes by Sequence-style names, so those references have nothing to resolve against. I'll add Collect = 6 as a genuinely new value. I'll also add Sequence2OfAKind through Sequence5Wilds as aliases assigned from the existing members, not as new numbers. That way a value read from the server or stored elsewhere still means the same thing whichever name the code uses. The pet mood and super bonus tutorial enums get the same kind of aliasing.

Aliases have one catch. Enum.ToString and Enum.GetName for a duplicated value may return either name, so any code that serialises by name needs a look. A test should pin down that each Sequence alias equals its uppercase counterpart, and that Collect is 6 and different from all the others.